The bench-point check step that compares a measured position with the stored control point is hard to read and hard to review. Its local variables carry meaningless names, such as numbered doubles and a generic flag. A reviewer cannot easily tell which value is the easting, northing or elevation delta, or which is the horizontal or vertical distance tested against the calibration tolerances. A sibling step with the same logic has the same problem. I want the locals to say what they hold, with no change in behaviour, so that later fixes to the tolerance logic or the report layout are safer.

The step reads the measured position from Args ("MeasPos") into ng and compares it against nh. It builds three absolute coordinate deltas. For a 3D reference these are x, y and z. For a 2D reference the z delta is set to NLConstants.MissingValue. For a 1D reference only z is computed and the other two are set to MissingValue. It then computes a horizontal distance with Inverse and a vertical distance with VerticalDistance plus NLMath.Abs, each left as MissingValue when the dimension does not apply. These two values set the out-of-tolerance flag ni against CalibrationToleranceH and CalibrationToleranceV. The same deltas also fill two report groups, ordered by CoordinateOrder.

The trouble is naming only. num, num2 and num3 are the easting, northing and elevation deltas. num5 is the horizontal distance and num4 is the vertical distance. The numbering does not even follow the order the values are used in, and that is where mistakes hide. In the report code, for example, num2 sits next to Lbl_DeltaNorthing. To confirm that pairing you have to go back and trace the assignments. Names like deltaEasting, deltaNorthing, deltaElevation, horizontalDistance and verticalDistance make each label pairing obvious at a glance. In OnValidateData, the bool flag only records whether nf.SelectedItem equals Item_MeasureNewBenchPoint. Calling it measureNewBenchPointSelected lets the branch that picks optReBench read as plain intent.

I could go further and pull the duplicated delta and distance blocks into a helper, or merge the two report-group builders. I am choosing not to. The Is1d and Is3d branching repeats in two places, and the report-building code also repeats. Both are tempting to fold together. But a behaviour-neutral rename is easy to verify, while restructuring would mix a readability change with a possible logic change. The sibling step, which uses my and mz with na, holds the same code, so I am renaming its locals the same way to keep the two matched for later comparison. The fields ng, nh, ni and nb through nf keep their names for now. Renaming fields reaches further, and their users still need a look first.

The subtle spots must survive untouched. One is the chained assignment in the 1D branch, which sets both easting and northing to MissingValue. Another is that verticalDistance starts initialised to MissingValue before it is passed out to VerticalDistance. A third is that the horizontal test runs only when horizontalDistance is not MissingValue. The vertical test runs only when verticalDistance and CalibrationToleranceV are both not MissingValue. It ORs its result into ni, so it does not overwrite it. Every formatter call keeps its DoubleFormatTypes value and its arguments false, true. The swap between northing-first and easting-first under CoordinateOrder 1 stays as it is.

Nothing else in the code should need to change, because these are method locals. Any string key or Args name such as "DispResult" stays the same. I also need to check that no new name clashes with an existing field or parameter in the class.

Tests should pin down the current behaviour on both sides of the rename. Run a 3D reference with a known offset and check that the DispResult report shows the right easting, northing and elevation deltas under both coordinate orders. Run a 2D reference and a 1D reference and check which entries come out as missing. Check a case just over each tolerance and one with a missing vertical tolerance, to confirm ni. Finally, selecting Item_MeasureNewBenchPoint should still produce optReBench.